The main window does nothing with copied links yet. When I copy an http or https address, I want it picked up on its own. It should follow redirects up to the Redirect Level setting. The window should then show the file name, size, modified date, original URL and final direct link, and offer a Download command. A balloon should announce the file, and clicking it should do what the balloon setting says. When a download finishes, its hash should appear in a balloon and the tray tooltip. With auto-hide on, the window should hide when it loses focus.

Right now Form1 loads its settings, shows the tray icon and gives menus for the list, settings and exit. Several settings are stored on global but never acted on here: redirectLevel, skipDirectory, enableBalloon, balloonAction, autohide and hashTooltip. The download window probably leaves a finished hash in global.hashText and global.shortHashTooltip, but nothing in the main form ever reads them. So the pieces exist, and nothing connects a copied link to them.

I'll poll the clipboard from a WinForms timer, started in the constructor after settingsLoad. The other route would be registering as a clipboard listener through Win32 interop, which costs more. The timer also gives me one place on the UI thread to pick up global.hashText. There I show the hash balloon unless hashTooltip is disable, set the tray text, and clear the field. Clipboard.GetText can throw while another program holds the clipboard, so I swallow that and wait for the next tick. To avoid looking up the same text over and over, I compare it with global.prevUrl and store it there first. Only absolute http or https URIs go on to a lookup.

The lookup runs HEAD requests on a worker thread through Task.Run, awaited from an async void method, so the window stays responsive. Any exception lands in tlbStatus. I turn AllowAutoRedirect off and follow Location myself. That way I can stop at global.redirectLevel and keep the final address as directLink. Location is resolved against the current URI, because servers send relative values like "next" as well as absolute paths. The loop stops on a non-3xx status, on a missing Location, or at the limit. Each abandoned response is closed, and the last one is disposed. If no redirect happened, directLink stays " ---" and url falls back to urlOrig. Otherwise url is the direct link. referer is the original link.

For the name, Content-Disposition comes first, then the last path segment, unescaped so "%20" becomes a space. A path ending in "/" is a directory. With skipDirectory on, the lookup returns null and nothing is shown. Otherwise the host name stands in. Size uses the same units as the download window's progress text. A negative ContentLength gives " ---", more than 1048576 bytes is shown in KiB, and anything else in bytes. The date is Last-Modified as a local-culture string so Convert.ToDateTime can read it back, or " ---" when the header is absent.

The link balloon and the hash balloon share one NotifyIcon, so a field records which one is showing. Clicking a hash balloon must not start a download. For a link balloon, balloonAction chooses between showing the panel and starting a download. Starting a download pushes global.us onto global.usList and opens a new FormDownload, so several can run at once. downloadMenu starts disabled and is enabled after the first successful lookup. Form1_Deactivate hides the form when autohide is set. The designer needs the Download menu item, the five read-only text boxes with labels, the timer, and the BalloonTipClicked wiring, and the status strip moves down to make room.

Tests should run against a local HttpListener. One chain should be a 302 with a relative Location followed by a 301 with an absolute path. For that chain, assert urlOrig, referer, directLink, url, the decoded fileName and fileNameOrig, and "1,234 byte". Other tests cover a Content-Disposition name with a size in KiB, a directory with skipDirectory on, and a smaller redirect limit stopping early. Clicking a hash balloon should start no download.